Calling CalculateMinUnitPrice or CalculateMaxUnitPrice on a price calculation silently changes that calculation's own cost parts. Afterward they hold results for the last region and craft scanned instead of the calculation's own results. Asking for min/max over regions should leave the original calculation untouched.

Both min and max over regions build a fresh PriceCalculations, initialise it with _CalculationParameters, and hand it _CostParts. They then run Calculate once per region id in pRegionIds with the requested craft. The fresh object looks independent, but it receives the same list, so it holds the same CostPart instances. Each Calculate call probably writes its results, such as UP_R, into those parts. The caller's CostParts therefore end up reflecting the last region and the requested craft, not what the caller itself calculated.

The fix is to give the temporary calculation its own copies, made by cloning each CostPart, instead of the shared list. Copying only the list would not help, because the elements would still be shared. This depends on Clone copying whatever Calculate writes; I still need to check that it does not share nested mutable state. The test should price R1/ZIM first, then call min and max for MAU. It should assert the min/max values and also that the sum of UP_R over calc.CostParts still equals the original R1/ZIM price.